The BodyPartMask constructor that takes an IEnumerable<BodyPart> casts parts through (IEnumerable<BodyPart>) before casting to each concrete type, even though parts already has that static type. This makes the code harder to read. I want these redundant casts cleaned up, with behaviour unchanged.

The constructor takes parts as an IEnumerable<BodyPart> and checks it against BodyPart[], BodyPartMask and BodyPartMaskSerializable. In each branch it casts parts to IEnumerable<BodyPart> again and only then to the concrete type. The inner cast does nothing, because parts already has that static type. The outer cast alone gives the same conversion: a reference cast for the array, and an unboxing cast for the two types that pass the `is` check. I could switch to pattern matching with `is T x`, but keeping the existing shape with only the redundant cast dropped keeps the change minimal. It also keeps the `this =` assignment and the CopyInternalData calls exactly as they are.

Edge cases stay the same. Null and other sequences still fall through to the final else and the foreach described in the comment. The related cleanups elsewhere, such as the BodyParts side helpers and the JsonData casts, follow the same idea. Some of those, like the reference comparisons and the long-to-float conversion, probably need a closer look to confirm they keep their meaning. A test should build a BodyPartMask from an array, from another BodyPartMask and from a BodyPartMaskSerializable, and check that the resulting contents match.